U-disk exports write wrong values. In the fingerprint template table, the Valid column gets the duress string instead of the template's validity flag, so a valid template can show up as invalid on the device. The in/out linkage table should hold the numeric codes for event type, input address, output type and output address. Both exports should carry correct values so devices load the data as configured.

In the fingerprint DataTable export, the code already packs duress into FingerID by OR-ing 0x10 onto TemplateNO when IsDuress equals "1". It then also writes tmp.IsDuress into dr["Valid"], so the duress marker gets used twice and the real validity flag is never written. A normal, non-duress template ends up with Valid "0", which probably means invalid. The fix is to write tmp.ValidFlag into Valid and leave the duress packing in FingerID alone. The binary Template9 and Template10 exports have the same mistake in their Valid byte and need the same fix. A test should export a template with ValidFlag "1" and IsDuress "0" and check that the imported Flag is 1.

In the in/out linkage export, EventType, InAddr, OutType and OutAddr are enums on ObjInOutFun. Assigned straight into the DataRow, they probably serialize as enum names instead of the device's numeric codes. Casting each one to int keeps the values numeric. OutTime and Index stay as they are. A test should set DoorException, Input3, Auxiliary and Output2, then re-import inoutfun.u and check that the columns read "6 3 1 2" before OutTime 5.